Right-clicking the system description column header in the device list does not bring up the context menu for clearing the column's content. Other columns such as Message, Version, Location, Name, IP, Gateway and SubnetMask do offer it. The description column should behave the same way.

The header right-click handler shows ColumnHeaderMenuStrip only when cell.FieldName matches one entry in a fixed list. It then stores that field name in the strip's Tag so the click handler knows which column to clear. The list checks for "SysDesc". The column's field is probably named "SysDescr", so the comparison never matches and the menu never appears for that column. I'll correct the string to "SysDescr" and leave the rest of the list alone.

Before relying on the name, I still need to confirm the real property or column field name on the device model. I also need to check that whatever handles the Tag value later, when the menu item is clicked, expects "SysDescr" too. If it still looks for "SysDesc", that needs the same fix, or the menu will show but clearing will do nothing. A test should right-click that header, check that the menu opens with Tag set to "SysDescr", and check that choosing the clear item empties the column.